The gross payroll status enumeration in EvraTo.DataServices.Shared.Enumerations.GrossPayroll only covers the bank-file lifecycle. Other status strings used around allotments and fund requests have no member, so they cannot be referenced as typed values. They need to be representable there.

Today the enum ends at BankFileGenerated = 5. Its members carry EnumValueData attributes whose KeyValue strings are offset by one from the ordinal, for example BankFileGenerationPending = 4 with KeyValue "5". Status values for fund requests, allotments, stages and crew lists, plus uppercase forms like PENDING, FAILED and READYTOSEND, have no member. I am adding them after BankFileGenerated with explicit values from 6 to 28 so no existing ordinal moves, since stored or serialized integers probably depend on them. Sibling enums for crew, purchasing, accounts and vessel are being extended the same way.

Name parsing is a risk. Pending and PENDING are separate members, and a case-insensitive Enum.Parse would not reliably pick one, so callers need a look. RecievedStage keeps its spelling because callers likely use it as a string. The new members get no EnumValueData, so any code that reads that attribute needs checking for a missing one. Tests should pin the existing ordinals, check that each new name maps to its stated value, and check that Pending and PENDING parse to distinct members under case-sensitive parsing.